The "Clear Scanner Now" button on the Main tab of the Windows client still carries the designer default name, and its click handler has the matching generic name. Anyone reading the form code, or looking at the form in the designer's property grid, cannot tell what the control does without looking up its Text or Location. The Sync Device Clock and Read Barcodes buttons beside it already have descriptive names. This button should be named the same way so the code is easier to maintain. Its appearance and behaviour must not change.

The Main tab's designer code creates a Button called button1 and adds it to tabMain's Controls next to btnSyncDeviceClock and btnReadBarcodes. It sets Arial 9pt bold, location (323, 6), size (122, 55), TabIndex 19 and the text "Clear Scanner Now", and it wires Click to button1_Click. The form's code-behind defines button1_Click, and its comment already says it handles the visible Clear Scanner Now button. The only problem is the name. It is the designer's placeholder, and it sits out of line with the other buttons on the tab.

I'll rename the field to btnClearScanner, using the same btn prefix as its neighbours. Every reference has to move with it: the construction in InitializeComponent, the Controls.Add call, the section comment, the property assignments, the Name string, the event wiring, and the private field declaration at the bottom of the designer file. The handler becomes btnClearScanner_Click in the code-behind. The Click subscription names it, so the two files have to change together or the form won't compile. Leaving button1_Click in place and pointing the renamed control at it would build, but the mismatched name would be confusing. I'll rename it and keep its body as it is.

Everything else stays as it is: font, location, size, TabIndex, text and the order in which controls are added. That way the layout and tab order don't move. I'll change the Name property to "btnClearScanner" along with the field. If anything looks controls up by the string "button1", for example through Controls.Find, reflection or saved settings, it would stop finding the button. I don't expect that here, but a project-wide search for "button1" still needs to be done before I'm confident. The same search will catch any other code that calls button1 or button1_Click directly.

There's little new behaviour to test. What matters is that the project builds and the designer opens the form without errors. The button should still show "Clear Scanner Now" in the same spot, and clicking it should run the same clear-scanner logic as before. A quick manual check of the Main tab covers that, including tabbing through it to confirm index 19 still falls between the same neighbours.